Two bugs in the local battle server. First, after the player's ammo-ability lock expires, the server still treats ammo as used by the player. Second, killing a unit that has no bot private data can crash the tactics-point tally. Both should behave sensibly.

When `_lockBullets.Update(deltaTime)` reports that the ammo lock has run out, the server only pushes an `AbilityAvailable` command for `ServerData.Item.TypeE.Ammo` with `false`. It never clears `_useAmmoByPlayer`, so that flag probably stays set after the lock ends. I'll reset it in the same branch so the flag and the lock expire together. I still need to check how the heal lock handles its own flag; it may need the same reset.

In the kill handler, tactics points are added from `unit.Model.BotPrivateData.RewardTacticalPoints` whenever `CalculateTacticsPoint` is on. Nearby code already works with a local `botPrivateData`, which can probably be null, for example for units that aren't bots. I'll reuse that local and guard on it being non-null rather than read the property chain again. A test should kill a unit with no bot private data while tactics calculation is on and expect no exception and no change in points. A second test should check that the ammo flag is false once the lock elapses.